If a unit is deleted from the project while its readdress window is still open, confirming a new address makes C-Gate refuse the request. The window still reports success, so the user believes the unit was readdressed when it was not. The window should report failure instead.

In the device service, ReaddressProjectDevice wraps its work in a catch that logs the exception through Log.Error and then carries on to the "Exited ReaddressProjectDevice" trace. Because nothing is rethrown, a refusal from C-Gate looks like a normal return to the caller. The readdress view model then probably invokes its completion callback with success. The fix I prefer is to rethrow after logging. The log entry stays, and the error reaches the caller, which I expect already treats an exception as failure. The alternative is to have the service return a bool, but that would change its signature and every caller. Before relying on the rethrow, I still need to check the other callers of ReaddressProjectDevice, and confirm that ReaddressUnitViewModel's command catches the exception rather than letting it escape.

The test needs a unit at address 2 on network 254. It waits until address 9 shows as available and selects it. It then deletes the unit through DeleteDevices and executes Readdress. Finally it asserts that the completion callback received false. A null value would mean the callback never ran, and the assert rejects that too.